Several tests seed data under labels that point at tracker issues, such as "Issue 107" for an izin description and "Issue105 Grubu" for an SMS group, instead of describing the scenario. Replace these with plain descriptive Turkish labels. The fixtures should read as domain data and stay meaningful without the ticket history.

This test inserts an IZN_IzinDetayOgrenci row with a fixed id. The start and end dates are both CURDATE(), IsOnay is NULL, and IzinAciklama is 'Issue 107'. It then signs in to the _zinOnaylama.aspx page. The description carries no meaning for the case. The row probably stands for leave that falls on the last possible day, so I want a label like 'Son gün izni' that says that. I am changing only the literal. The id, dates and approval state decide what the test covers, so they stay as they are.

The same cleanup applies to the other tests that use issue-numbered labels: the file template ('Bankalı Şablon'), the SMS group ('Yeni Eklenen Grup') and the quick book record ('Hızlı Kayıt Kitabı'). Where a label is both written and queried, every occurrence must change together. For the book that means the txtYayinAdi text, the SELECT and the DELETE cleanup. For the combo, the item text must match the template insert. Here I still need to check whether any assertion or cleanup looks the row up by the description text. The new value has a non-ASCII 'ü', so it has to survive the insert as written. The tests keep their current meaning; only the labels change.